When an entry has no credential link at all, GetCredentialResolved still tries to resolve one and can hand back empty credentials. Those then replace the entry's own stored credentials. With no link, the entry should keep its own credentials.

Today GetCredentialResolved returns null only when the connection is null. Otherwise it clones the connection into an owner, sets owner.CredentialConnectionID to whatever credentialConnectionID was passed, and goes on to resolve through the link. When the ID is null or empty, that path probably ends the same way as a link to no stored entry, which the summary says gives empty credentials. Callers then can't tell "linked to nothing" apart from "not linked", so an unlinked entry loses its own username and password.

I'll extend the early guard so that a null or empty credentialConnectionID also returns null, before any cloning or resolving. That keeps the contract clear: null means "use your own", and empty credentials still mean a dangling link. Reserved link values such as inherited, personal or vault are non-empty strings, so they still go through the resolver. I'll update the summary to state this. Callers need a look to confirm they treat null as "keep the entry's own credentials". A test should check that both null and empty IDs return null, and that an ID pointing to a missing entry still returns empty credentials.